Incidental knowledge is being counted twice. The earned total already includes it, and the available balance adds it again. A player with 2000 from mirrors and 100 incidental sees 2200 available before spending instead of 2100. The available balance should count incidental knowledge exactly once.

Right now `earned` is set to the sum of `_scoreCache` values plus `_incidentalKnowledge`. The old comment itself admits that `KnowledgeAvailable` adds incidental knowledge again. With 2000 from mirrors and 100 incidental, earned comes to 2100 and the balance before spending comes to 2200. That is the double count. I can fix it in one of two places: stop adding incidental in `earned`, or stop adding it in `KnowledgeAvailable`. The comment describes `KnowledgeAvailable` as the place that adds incidental on top, so I'll keep that and make `earned` purely the mirror score sum. That also keeps earned-from-mirrors distinct from incidental.

Before I do this, I should check the other readers of `earned`. Any UI or save logic that expected it to include incidental knowledge probably needs a look. Spent is untouched, because it comes from arsenal purchase prices. A test should set mirror scores of 2000 and incidental of 100, then assert 2100 available with nothing spent. It should also cover zero incidental and confirm that a purchase lowers the balance by exactly its price.